The test helpers each pick a free local port in their own way, so the same listener-and-release code exists in several places. A game run without a server address should send its requests to a closed local port so they fail, never to a real server. That keeps failure tests reliable, since the program's own default address may now have a server listening.

Today MenuTests has its own private FreePort, which opens a TcpListener on loopback port 0, reads the port and stops. RuleKit has a public copy of the same thing. The Server helper builds the URL from that port by hand. FailedRequestReachesErrorReceiverAndGameGoesOn passes a freshly built closed-port URL to Play. Play is now gaining a static NoServer that returns a full loopback URL on a just-released port, and its constructor falls back to it when no server is given. So both local copies can go. Server can take its URL from NoServer and hand host.Start the port read back with new Uri(url).Port. That uses System.Uri, so the file probably needs a using of System, which I should check. The failure test can simply call new Play() and rely on the default.

The port is still released before anyone binds it, so the small race between picking a port and using it stays the same as before. I am not fixing that here. Once FreePort is gone, the System.Net.Sockets using is no longer needed in this file. The test should still pin down that a request to the closed port reaches the ErrorReceiver through OnError and that the game keeps running afterwards.